The directory-tree walk and the handle-release loop in the download dialog name their ObjectItemInfo variable "info2". That name sits right beside the directory-info variable "info", so the two are easy to confuse. Give it a name that says it is a camera item, with no change in behaviour.

In GetDirectoryTree, each child reference is wrapped in a new ObjectItemInfo. It is built from itemRef, the directory info, the file attributes and the file name, then added to the list. If the item is a folder, the method recurses into it through its ObjectRef. Later, the release loop walks handleList and calls EdsRelease on each item's ObjectRef before closing. Both places use "info2". Next to "info", which holds the directory info passed into the constructor, that reads as a second directory-info value rather than an item. I am renaming it to "item" in both spots.

This is a pure rename of local variables. Each use sits inside its own foreach or block scope, so it should not clash with other locals. I still need to check that no other local named "item" already exists in those enclosing methods. No other file depends on these locals. There is nothing new to test, but the project should still build, and download and release should behave exactly as before.